The sector-picking code in ConsumablesSpawnManager holds the total number of grid sectors in a local called `num`. That name says nothing about what it counts, which makes the retry loop and its comment harder to follow. The variable should have a descriptive name, and behaviour must not change.

The method splits the spawn area into sectorsX by sectorsZ cells using FloorToInt on the extents divided by the sector size. It stores the product in `num`, and on each try it clears `sectorUsed`, sets its Capacity to `num` and fills it with the indices 0 to `num` - 1. The comment above that loop states the bound on checks as triesBeforeAbort * num. The value itself is correct. Only the name is the problem, because a reader has to trace it back to learn that it is the sector count. I will rename it to `sectorCount`, since that matches `sectorsX`, `sectorsZ` and `sectorUsed` nearby.

This is a pure rename, so every use has to change together: the declaration, the Capacity assignment, the loop bound and the comment, which quotes the name. There are probably further reads of `num` further down the method, for example where a random index is drawn from `sectorUsed`, and I still need to check for those so nothing is missed and the build stays clean. I will also realign the trailing ASCII sector diagram comment after the longer name. No new test is needed. Existing spawn behaviour, meaning the number of positions checked per try and the sectors chosen, should stay identical.